The serializer file for Send/Set/Share/Squad/StatusAilments messages is out of step with the rest of the GameSerializer partials. Its writers name the varint wire type as Varint, while the sibling serializer files use WireType.Variant, which is probably the only spelling the library accepts. It also still maps ShareType wire value 3 to FACEBOOK, although that slot should now be EMAIL. The file needs to build cleanly next to the others. Wire value 3 should read and write as EMAIL in both places ShareType is handled. All other field numbers and behaviour should stay as they are.

Right now every scalar writer in this file emits its header with WireType.Varint. That covers the long NextEligibleGiftTime, the bools AllowPushNotifications and EarlyFeatureAccess, the ints SquadIndex, X and Y, and the enum headers for ShareType and StatusAilments. The newly added GameSerializer partials write the same kind of fields with global::ProtoBuf.WireType.Variant, for example the GuildResponseCode field in AcceptJoinResponse. The protobuf-net enum member is very likely Variant, so Varint probably does not resolve, and this partial would stop the whole GameSerializer class from compiling. I still want to confirm that against the library reference the project uses.

The fix is to rename the wire type and nothing else. Field numbers stay 1, 2 and 3. The default checks stay: the long is skipped when it equals default(long), the ints when they are 0, EarlyFeatureAccess when false, and ShareType when it equals TWITTER. AllowPushNotifications keeps writing unconditionally. The code should still call WriteInt64, WriteInt32 and WriteBoolean, then AppendExtensionData. Varint and Variant both mean wire type 0, so the bytes on the wire do not change. I am not adding a local alias or a constant just to keep the old spelling. The other partials use the plain enum member, and this file should read the same way.

The second problem is ShareType. There are two copies of the mapping: the inline one in the ShareIncentiveRequest writer and reader, and the standalone Write and Read for ShareType. Both map wire value 3 to ShareType.FACEBOOK. The enum probably now has EMAIL at that position, so the FACEBOOK cases would no longer compile either. I am renaming the member in all four switches and keeping value 3. LINE stays 1, COMMUNITY stays 2 and TWITTER stays 4. The summary comment already says the standalone copy uses the same explicit numbering as the inline one, so both must change together or they drift apart. I will not renumber anything: existing payloads carrying 3 should decode to whatever now holds that slot.

Edge cases stay as they are. A raw value outside 1 to 4 still goes to reader.ThrowEnumException. Because the ShareIncentiveRequest writer skips TWITTER, a TWITTER value still produces no field and reads back through whatever default the reader starts from. I will leave that behaviour alone. The GetType check that calls TypeModel.ThrowUnexpectedSubtype also stays. One thing I noticed: this file calls it through TypeModel, while the new partials call ThrowUnexpectedSubtype without a prefix from inside the TypeModel subclass. Both should compile, so I am not touching it.

Other places to check: any remaining reference to ShareType.FACEBOOK elsewhere in the project, such as UI or share-handling code, has to move to EMAIL, or the build will still fail there. I should also search the other serializer files not yet in view for the Varint spelling. StatusAilments has its own switch with fixed wire numbers 1 to 6, and I am only changing its header wire type.

For tests, I want a round trip of ShareIncentiveRequest with EMAIL. It should write field 1 as wire type 0 with value 3, and read back as EMAIL. The standalone ShareType path needs the same check. I also want a byte-level check that SquadCell with nonzero X and Y produces headers 0x10 and 0x18 followed by the varints, which confirms the rename left the encoding unchanged. Reading a ShareType raw value of 5 should still throw. SetEarlyFeatureAccessRequest with false should produce no bytes apart from any extension data.